When creating the offline installation data fails, the copy progress dialog still ends as though the copy succeeded, and the user gets no indication that anything went wrong. A failure should be logged, the progress dialog should close, and the user should see an error message with the cause.

Right now the offline copy runs through Task.Factory.StartNew calling _copyOfflineDataForm.CreateOfflineInstallation(_model). The continuation ignores the antecedent task and calls StopReportingProgress() on the UI scheduler whatever happens. If CreateOfflineInstallation throws, the exception sits unobserved in the faulted task. Nothing is logged, and the modal _copyOfflineDataForm.ShowDialog() finishes through the normal success path, so the failure is silently swallowed.

I'll keep the existing continuation and check t.IsFaulted in it. It already runs on uiSynchronizationContextTaskScheduler, so closing the form and showing a dialog from there is fine. On a fault I log with Log.Detailed.HandleException, close _copyOfflineDataForm, and show t.Exception.GetBaseException().Message through Utility.ShowErrorDialog with this as owner. GetBaseException unwraps the AggregateException so the user sees the real cause. Otherwise I call StopReportingProgress() as before. What StopReportingProgress does is not changed, and whether it also closes the form still needs a look. Cancellation is not handled separately. A test should make CreateOfflineInstallation throw and check that the error is logged, the form closes, and the error dialog shows the inner message.